Comparing a SemanticVersion against some other kind of object through the untyped comparison gives a quiet, misleading answer instead of failing. That mismatch should be caught at compile time, and typed comparison and sorting of versions should keep working.

SemanticVersion implements both IComparable<SemanticVersion> and the non-generic IComparable. The untyped CompareTo casts its argument with "obj as SemanticVersion". So a string, a boxed number or any other wrong type quietly becomes null and gets compared as a missing version. It probably ranks above it. The caller gets an ordinary ordering result when they were really comparing unrelated values. One option is to keep the untyped method and throw an ArgumentException for the wrong type. That still leaves the mistake to surface only at run time, and only on the path that hits it. Dropping the non-generic interface makes such comparisons fail to compile.

Typed sorting should be unaffected. Comparer<SemanticVersion>.Default and List<SemanticVersion>.Sort go through IComparable<SemanticVersion>, and the operators already call the typed CompareTo. I still need to check the rest of the project for anything that sorts or compares versions as plain objects, such as object arrays, untyped Comparer.Default or non-generic collections. Those callers would start failing at run time and must move to typed comparison. A test should check by reflection that the non-generic IComparable is no longer implemented. It should also check that a list of versions still sorts correctly, with a pre-release ranking below the same numbers without a label.